The generated scope management controller in the community administration area still imports a long list of namespaces under the old Vortal prefix, plus several Fenlalio and AlneDex namespaces it never uses. The translator model types it depends on now live under the Fenlalio prefix, so the file probably no longer builds, and the extra imports can make type names ambiguous. The file should import only what the controller actually uses, get the translator models from their current namespace, and build cleanly next to the other scope management controller files.

Right now ScopeManagementControllerGenerated, the abstract partial class deriving from CommunityManagementControllerBase<ScopeManagementModel>, opens with a long using block. It pulls in the Vortal.Translator, Vortal.Receiver and Vortal.ReferenceData contract and model namespaces, a set of Fenlalio.CommonLibrary namespaces (Containers, Common.Containers, Common.Containers.Generated, the Services.Contracts Entities.Generated and Queries.Generated, MvcBase RenderingUtilities, Common.Entities, Common.Queries, Common.Interface) and AlneDex.Services.Community.Contracts.Entities.Generated. The only thing from that Vortal group the class plausibly needs is the translator Mvc.Core.Models namespace, which now sits under Fenlalio.Translator.

The cause is stale imports. The Vortal namespaces probably no longer resolve, and importing many namespaces that each carry "Generated" types risks ambiguous references. I will drop the imports the class does not need and import Fenlalio.Translator.Mvc.Core.Models in place of its Vortal counterpart. I am not adding aliases or fully qualified names here. A single using covers what the class needs, and a name that is actually ambiguous is better fixed at its one use site. That is how the hand-written partial deals with CustomQueryModelGenerated, which it casts with a fully qualified name.

The risk with pruning is removing a namespace that some member of the class still needs, so the compiler has to confirm each removal. I keep the imports the class may still rely on: the remaining Fenlalio.CommonLibrary Services.Contracts and MvcBase namespaces, the AlneDex Entities and Queries namespaces, and the Administration Models.Generated namespace. The new using lands near the top of the block, which the compiler does not care about.

The related files need the same treatment. The user-defined ScopeManagementController needs its Vortal imports dropped, the other part needs its Vortal imports replaced with the Fenlalio.Translator ones, and ScopeManagementController becomes partial. The code generator templates that emit these usings probably need a look too, or a regeneration will bring the Vortal names back. The real check is a clean build of the administration project with no ambiguous reference errors. A test should also confirm that ScopeManagementController still derives from ScopeManagementControllerGenerated and that the model types resolve from Fenlalio.Translator.Mvc.Core.Models.